Setting the Transactor navigation property on a Customer only swaps the referenced entity. The other side of this one-to-one link and the CustomerId key are left stale. Assigning or clearing a customer's transactor should keep both ends and the key consistent before saving.

Today the Customer.Transactor setter writes straight into the _Transactor EntityRef. It does nothing else. Transactor.Customer still points at whatever it did before. A previously linked transactor keeps a dangling back-reference. CustomerId keeps its old value until the context works it out, if it ever does. The association is one-to-one, keyed on CustomerId to TransactorId, so the fix is the usual LINQ to SQL pattern for a bidirectional reference. I remember the previous entity, null the ref, detach the previous transactor by clearing its Customer, then assign the new value, set value.Customer to this, and copy TransactorId into CustomerId. Clearing assigns default(int).

The early return matters. It fires when previous equals value and HasLoadedOrAssignedValue is set. Without it, Transactor.Customer's setter would call back into this one and recurse forever. So the Transactor side probably needs a matching setter, and that still needs a look. Guest and Patient get the same treatment against Customer, and the collection-side associations get Add/Remove. Tests should pin down that reassigning clears the old transactor's Customer, that null resets CustomerId to 0, and that repeated assignment does not loop.